When a screen is entered again while its exit animation is still playing, the exit keeps running. When its flow finishes, it hides the screen that was just entered, and the screen can stay locked with its buttons not interactable. This happens whether or not the screen has enter tweens, including when its enter tween list is empty. Re-entering mid-exit should cancel the exit completely. The screen must then end up visible and interactive. Quick back-and-forth navigation currently leaves the UI blank or unusable.

On enter, the screen destroys everything in `currentTweens` so that leftover exit tweens stop animating. That list only ever holds the individual tweens. The exit flow that wraps them is never added, so it goes on running. Its completion handler then sets `InTransition` to false and calls `gameObject.SetActive(false)` on a screen that has just been entered. A second path skips cleanup entirely. When `EnterTweens` is empty, the early `EnterTweens == null || EnterTweens.Count <= 0` branch returns before anything is destroyed. The exit therefore survives untouched.

I'll widen `currentTweens` to `AbstractGoTween` so the containers can live there too. The exit flow and the enter chain each get added alongside their children, and a single `destroy()` pass cancels the whole transition, its completion callback included. I prefer this to adding guard flags inside the completion handlers, because destroying the owner is the only way to stop the hide at its source. The early return will test only for a null `EnterTweens`. An empty list then falls through to the cleanup. After that, the existing branch that turns the selectables back on also has to clear `InTransition`, call `StateReady()` and return, so an empty enter does not go on to build a chain.

The exit completion handler also needs a `this == null` check before `SetActive`, since the screen object may have been destroyed before its flow ends. The test has to cover both cases: entering mid-exit with enter tweens, and entering mid-exit after clearing `EnterTweens`. In each case, once the old exit would have finished, it should assert that the screen is still active and that `PlayButton` is interactable.